After the volume is set in the main menu's settings and a mission starts, the game scene's audio should still play at that volume, and the in-game settings panel should show the same level. Right now there is no check that the choice carries into the game scene.

The menu test already sets music to level 2 (-20 dB) and sounds to the top level, and it checks the mixer values and the cursor speed in the menu. It stops there. Nothing confirms that the game scene uses the same music level. In the test kit, every MenuPanelSettings was built with its own fresh AudioMixer from ScriptableObject.CreateInstance. That is unlike the project, where one music mixer asset and one sound mixer asset are shared by every scene. Because of this, a check in the game scene would read an unrelated mixer. So Host now makes a MusicMixer and a SoundMixer once per Start, and Kit passes them to each settings panel.

With that in place, the menu test can call StartMission(1) and click SettingsButton. It then reaches the MiniMenuPanel's _gameSettingsPanel, reads MusicVolume from its _musicMixer, and asserts -20. Reading the value right after the panel opens pins down the level the game plays at before the player touches anything there, which is the point of the test.